The report transfer code is hard to follow because its names mislead. A variable called RptOutputFilename actually holds the error text written to the log file and passed as @errormsg. Names like inputXml1, download1, outputpdf and method1FilePath say nothing about what they hold. In the consolidation branch, a local list named ReportStatus hides the logging method of the same name. There is also a redundant double assignment and an unused exception variable that triggers a compiler warning. I want these tidied so the code reads honestly, with exactly the same runtime behaviour.

Right now the method declares RptOutputFilename, resets it for each row of the batch loop and again for every status entry. In the error branch it takes sErrorLogMessage, writes it to the per-file text log and passes it as the @errormsg parameter. It never holds a file name; the real file name goes to @RptOutputFileName from FileName. Anyone reading the stored procedure call would assume the two parameters get related values. Renaming the variable to sErrorMessage fixes that without touching any value it carries.

The request XML strings are called inputXml1 in both the report branch and the consolidation branch, with no inputXml beside them, so the suffix means nothing. They sit in separate blocks, so both can simply become inputXml. The download helper download1 takes a parameter named outputpdf, although it also accepts anything containing ".xls", and it uses a local method1FilePath. I'll rename these to DownloadReport, reportUrl and saveFilePath, and update both call sites. One caller uses the returned folder and the other ignores it. Because the method is public, I still need to search the project for other callers before renaming it.

The worst case is the consolidation block. There an XmlNodeList named ReportStatus shadows the ReportStatus logging method, and the existing comment admits the method can then be reached only as this.ReportStatus. Rather than keep that trap and its warning comment, I'll rename the list to ReportStatuses. That matches the name already used for the SCHEDULE_STATUS list in the report branch, and it lets me drop the comment. The two lists live in sibling blocks, not nested ones, so the shared name shouldn't clash, but I'll confirm that the compiler agrees. Any this.ReportStatus calls inside the block keep working either way.

A few smaller cleanups fit in. The file name parsing copies FileName through ToString into splitFileName and calls ToString on each element of the split array, which are already strings. I'll split FileName directly into fileNameParts and read the parts as they are. The edge cases stay the same. A name with fewer than three underscore-separated parts still throws on indexing, and a non-numeric third part still throws in Convert.ToInt32. The statement ftpfilpath = ftpfilpath += "/" appends once and assigns the same value back, so plain += is equivalent. The catch (WebException ex) in the directory check never uses ex, so dropping the variable removes the warning, and IsExists is still set to false.

I'm deliberately leaving the behaviour alone, including the quirks the comments describe. The download check is still case-sensitive and matches anywhere in the string. Values are still concatenated into the XML without escaping. The consolidation path still downloads regardless of status and uploads nothing. This is a readability pass only; changing any of those belongs in a separate change where it can be judged on its own.

A test should pin down that nothing observable moves. For a given batch ID and host name, both branches should send byte-identical request XML. For an entry whose status isn't success, the error log text file and the @errormsg value should both equal the ERROR_LOG text. For a successful entry, @errormsg should stay empty. The download helper should still return the ReportFiles folder with a trailing backslash for ".pdf" and ".xls" URLs, and an empty string otherwise. A name like "FLEET1_Mar_2021_Book.pdf" should still parse to fleet FLEET1, month Mar and year 2021.